The storey load plan draws shell results tagged as walls. Because of this, the layer builder treats them as walls, and its layer names and Top/Bottom handling can come out wrong. The plan should tag these results as shells, so they get the same shell layers the maximum-load plan uses.

At the moment this load-plan drawer sets floorLoadPlanMembershipLayerBuilder.ElementType to ElementType.Wall once, before looping over the load combinations. Inside the loop, for each combination, it also passes a list containing only Wall to AddLayerColumnMemberships. The layer builder is moving to checking for ElementType.Shell: it returns an empty top/bottom name part for shells, and it attaches the Top/Bottom layer only when the type isn't Shell. Its own comment says shells have no top or bottom. If this drawer keeps passing Wall, it no longer matches that branch, and the result layers pick up a Top/Bottom part they shouldn't have.

The simplest fix is to change both spots to ElementType.Shell, the same way the maximum-load drawer is being changed, rather than adding a Wall case back into the builder. The per-combination LoadCombinationLayer logic stays untouched. Other callers, such as the bar drawer moving to TopDownBar and ConnectionBar, are being updated alongside this. I probably need to look for any remaining Wall callers of the builder. A test should check that shell result layers get no Top/Bottom layer and that each combination still gets its LoadCombinationLayer.